The editor's flag filters can't express "everything" as one value, and the type browser can't filter abstract or generic types. Movement keys also lack a named empty state, so a cleared value shows as a bare number.

Right now the assembly-source flags (Player, Package, Precompiled, UnityEngine, SystemAssembly) and the type-category flags (SceneObject through Static = 512) only have single-bit members. Any caller wanting "all" has to OR them by hand. MoveKeys starts at Up = 1, so default(MoveKeys) has no name and prints as 0. To fix this, I'll add None = 0 to MoveKeys. I'll give the type categories Abstract = 1024 and Generic = 2048, the next free powers of two after Static. Both enums also get an All value.

I'll spell All out as the OR of the real members instead of using ~0 or -1. With ~0, GetFlagsCount would count every bit of the underlying type instead of the real categories. The catch is that All has to be kept in step whenever a member is added. Any UI that lists values through Enum.GetValues will probably now show All and None as entries, so those callers still need a look. The filtering code also needs to act on Abstract and Generic. Tests should check that All equals the OR of every single-bit member, that GetFlagsCount(All) equals the number of those members, and that default(MoveKeys) prints as None.